When a pupil in a JPM recurrent-course class asks for their subjects, GetDisciplinas on InscricoesRecorrente returns every subject enrolment of the whole class, not just that pupil's. A pupil who takes only Maths is then shown the Portuguese enrolment of a classmate too. That misstates what each pupil is enrolled in wherever these subjects are used. The subject list for a recurrent-course enrolment should hold only the given pupil's own subject enrolments in that course and class. The import tests should cover this, so that classmates' subjects cannot come back.

InscricoesRecorrente.GetDisciplinas builds a WHERE clause from _Curso, via FormatCursoLiteral, and from _Turma, with single quotes doubled. A null Turma becomes an empty literal. The clause goes to db.GetList<InscricoesDiRecorrente>. Its own comment says it filters by course and class only, so it returns every subject enrolment of that class. The student's number is never part of the filter, and that is why classmates' subjects leak in. The enrolment already carries _N_Processo, so the fix is to add N_Processo to the clause. Curso and Turma stay as they are, and only this student's rows in that class come back. I'll update the comment so it no longer describes the class-wide behaviour. N_Processo is numeric, so I format it straight in without quoting. That fits how the column is compared in the test inserts, where it takes @p. Filtering in memory after fetching the whole class would also work, but it pulls rows for nothing, and the WHERE string is the natural place for the fix.

In the import test fixture, Inscrred isn't seeded yet, and InscricoesDiRecorrente isn't in the Tabelas list. Tabelas probably drives the table setup and cleanup, so I add the type there. Then I seed two rows in curso '10' for the same class: 'MAT' for @p (Ana) and 'POR' for @p + 1 (Rui, the transferred pupil).

The test builds an InscricoesRecorrente with Ano "10", the class and N_Processo p, calls GetDisciplinas against JPM.DbImport, and asserts that exactly one subject comes back, with Sigla "MAT". Single() pins the count and the sigla pins the owner, so Rui's 'POR' appearing would fail the test. I should still check that Ano maps onto _Curso in the way FormatCursoLiteral expects for the value '10'.